The TCP wrapper class has no way for a caller to start a client connection and find out, synchronously, whether it worked. Tests and UI code need a call that connects to a given endpoint, waits until the attempt finishes, and reports success or refusal.

Today clsTCP offers Client_Disconnect, which forwards to m_objClient.DisconnectFromServer, but it has no matching entry point that connects and reports the result. The inner client's Connect probably blocks, so it needs to run off the caller's thread. I want a caller to be able to do Assert.True or Assert.False on the outcome directly, including when nothing is listening. I'll start m_objClient.Connect on a new background thread, passing the endpoint. I'll then block on m_mreSig until the client signals, and return m_objClient.Connecting. This assumes the inner client sets m_mreSig once the connect either succeeds or fails, which still needs a check. If it never signals on refusal, WaitOne hangs forever.

I reset the event before starting so a stale signal can't return early. I reset it again afterwards so later waits start clean. Making the thread a background thread keeps it from holding the process open. Tests should cover several cases: a refused connect returns False; with ClientPortAssign set, the bound local port matches ClientPort; and the method can connect again after a disconnect.